The NMEA parser has several lifetime and threading problems. A parser that is never disposed keeps the application from exiting. If the DLL is missing, the constructor throws, and the half-built object can still be finalized. When event dispatch ends for a reason other than Dispose, such as a handler throwing ObjectDisposedException from a closed form, the parser still accepts Parse calls against a native parser that has already been deleted. Removing a handler on another thread can also race with dispatch. The parser should shut down cleanly and report itself as disposed in all of these cases.

The constructor loads the native library inside a try block. If that fails, it throws an exception telling the user that GpsLibCE.dll is missing. After that it registers the callback and starts m_dispatch_thread, which loops asking the native side for events until the call returns 0 or m_disposed becomes true. When the loop exits, the thread calls NmeaParser_Delete and zeroes m_handle. The comment describes this as a foreground thread, and that is the problem: an application that forgets to dispose its parser never exits, because the loop keeps blocking in native code.

The smallest fix is to set IsBackground to true before Start. The alternative would be to make every caller remember Dispose, but that cannot be enforced, and the runtime should not be held open by a helper thread. Dispose still ends the loop as before. Background only changes what happens when nobody disposes the parser. I also need to rewrite the comment, because it currently says foreground.

The second issue is how the loop ends. When it exits because the native call returned 0, or because an exception escaped a handler, the native parser is deleted but m_disposed stays false. Parse and the other entry points would then still pass the stale or zero handle to native code. The deletion already happens in the thread, so that is the place to set m_disposed to true, just before NmeaParser_Delete. From then on the parser counts as disposed however the loop ended, and the existing disposed checks throw ObjectDisposedException. I should confirm that a handler throwing ObjectDisposedException really does end the loop through the existing handling. Probably it does, but it needs a look.

In the constructor's failure path, the object is only partly built when the exception leaves. If the finalizer runs, it probably tries to tear down a handle and thread that never existed. Calling GC.SuppressFinalize(this) just before the throw avoids that. It is cheaper than adding guards to the finalizer, and it states the intent plainly: nothing was acquired, so there is nothing to finalize.

The dispatch switch reads each handler field twice, once for the null check and once for the call. If another thread removes the last subscriber in between, the call hits a null delegate, and the event handle is never deleted. I'll copy m_generic, m_ongpsfix, m_onsatellites, m_onmovement, m_onquality and m_oncomstatus into locals once per case and use only those. This also keeps the single-owner rule for each event handle: it is either wrapped and passed to the handler, or deleted at once. I'll extend the comment to explain why each field is read only once.

The test should pin down three things. After construction, the dispatch thread is alive and IsBackground is true. After Dispose, the thread joins within a timeout and Parse throws ObjectDisposedException. Separately, on a fresh parser, an OnGpsFix handler that disposes its fix and throws ObjectDisposedException should make the thread end after a Parse of a GGA sentence. A later Parse must then throw ObjectDisposedException, and a final Dispose must still be harmless. A small helper that reads m_dispatch_thread by reflection keeps the two halves of the test readable.